The flag passed to AclHelper.ModifySecurityForMigration is named isMigration. That reads wrong at the unlock call: passing false during a migration looks like a contradiction. The parameter name should say what it actually controls, adding or removing the lockdown rule, so both call sites read clearly.

MigrationService locks the sync root by calling AclHelper.ModifySecurityForMigration on the root path with isMigration: true before the server-side work. In the finally block it calls the same method with isMigration: false to restore access, even on failure or cancellation. Both calls happen during a migration, so the false argument describes nothing true about the situation. What the boolean really chooses is whether the rule is applied or taken away. I want to rename the parameter to addRule so each call site states its effect.

The other option the code suggests is splitting this into two methods, a lock and an unlock. That is a larger change to AclHelper than a rename, so I'm keeping one method and one boolean. The parameter itself has to be renamed in AclHelper, and because these calls use named arguments, every other caller probably needs its argument name updated too, or it won't compile. I still need to check whether any tests call it by name. Behaviour should not change: true still locks and false still unlocks.